In PopupController, several local variables have names that say nothing true about what they hold. A float called `clamp` holds the popup rect's size. A list called `clamp` holds the active button layout elements. Anyone reading or changing the button sizing or the building rect sizing has to work out what these variables mean. I want them renamed so each name states its contents, with no change to runtime behaviour. The reason is that these sizing routines should be easy to follow and safe to touch.

Two methods have the problem. The first method takes `getPopupRectHeight()` from the building into a float named `clamp`. It then overwrites that value with `m_buildingRectToDecalMultiplier * clamp / amount` and uses the result for both axes of `m_buildingRect.sizeDelta`. No clamping happens anywhere in it. The value is a rect size, so `rectSize` fits. The second method collects the `LayoutElement` of every active child under `m_buttonsHolder` into a list, which is also named `clamp`. With one entry, that button gets the holder's preferred height. With more, each button's height is lerped between its own preferred width and the holder height, weighted by how far its index is from the centre. That list is the set of active buttons, so `activeButtons` fits.

I considered extracting helpers or restructuring the lerp, but that goes beyond the need and risks changing behaviour. A plain rename of the locals leaves every expression, guard (`amount != 0`, the `Count == 1` branch) and division exactly as they are. That includes the `Count - 1` denominator, which the single-item branch still guards. The variable `amount` in the second method is still reused for the holder height, and I leave it as is to keep this change narrow. The same kind of cleanup is going into RaceChooseScreen, where `now` becomes `fontSize`.

These are local renames, so nothing outside the methods should need updating, though I'll do a compile check. No new test is really needed. If one exists, it should confirm that the button heights and the rect size come out identical before and after.